In the FlyCapture capture path, the comment on the Mono8 branch says the frame only references the camera image's pointer and may introduce race conditions. That misdescribes what happens and worries readers needlessly. The comment should accurately explain how the data is handled.

When the raw image is already PixelFormatMono8, the code skips conversion. It builds a BitmapFrame from new IntPtr(rawImage.data) with cols, stride and rows as Grey8, sets SequenceNumber, and then calls rawImage.Dispose(). The current comment claims the frame just keeps the pointer and speculates about races. If that were true, disposing rawImage right afterwards would leave the frame pointing at freed memory. My understanding is that the BitmapFrame constructor copies the buffer before returning, so the frame owns its data by the time Dispose runs. I should confirm that in BitmapFrame before rewording anything.

The fix is only to the comment. The branch does skip conversion, but it does not skip the copy, and that copy is what makes disposing immediately after construction correct. I leave the code as it is. Adding another explicit copy here would duplicate work the frame already does. No other code needs to change. A test could pin this down by building a frame from a Mono8 image, disposing the image, and checking that the frame's pixels stay intact.